There is no test covering how a user actually draws a wall in the 3D architecture window, which is by picking the Wall command from the Architecture menu with the mouse and then clicking twice on the canvas. Existing tests probably drive the command some other way, so a regression where the first canvas click after the menu is swallowed, or the wall never starts, could go unnoticed. I want an end-to-end test that uses the real pointer. After two canvas clicks and Escape, the drawing should contain exactly one line on the ZALRINEX_PAREDES layer.

The window under test is `Arquitetura3d.frmArquitetura3D`. It has a `tsmiArquitetura` menu with a `tsmiParede` item and a VectorDraw `vdCanvas`. The test project already has helpers that I can reuse. `Bancos.Pasta()` locates the data folder, and the window probably needs the current directory to be its parent. `TelasOrcamentoTests.Campo` reaches private fields. `ComponentesTests.Passos` runs steps while the dialog is modal and retries a step that throws `AindaNao`. I mirror the pattern of the neighbouring tests: set the current directory, run the steps, restore it in a finally, then assert that no step failures were collected.

The point is to reproduce the user's path faithfully. Calling the menu handler or posting messages could hide a focus or capture problem that only appears with real input, for example the canvas not receiving the first click after a dropdown closes. So I move and click with xdotool at screen coordinates computed from `Bounds` and `PointToScreen`. A small `Clicar` helper starts the process and waits for it to exit. The dropdown item only exists on screen once the menu is open, so its step retries with `AindaNao` until `parede.Visible` is true. Then come two clicks on the canvas at (100,300) and (500,300), and an Escape key sent from a third point to end the command, followed by closing the window.

The assertion pins the outcome rather than the mechanics. `VariaveisGlobais.DesenhoAtivo.ActiveLayOut.Entities` must contain exactly one `vdLine` whose layer is `ZALRINEX_PAREDES`. Zero lines means the first click was lost. More than one would mean the command kept chaining segments. The test depends on an X display with xdotool available, which the other pointer-based tests here probably already assume.